The calls that refund sequential-access cycles after a multi-word push or pop do not agree on their third argument. Some label it `thumb`, one labels it `shouldRecord`, and some leave it out. Every call should state that flag plainly and the same way, so that the whole set builds against one signature of `CPUTiming.SequentialSaving` and the cycle accounting can be trusted.

In this function, the push that saves R4–R7 and R14 at r136 calls `SequentialSaving` with `thumb: true`. The pop at r13_4 calls it with `thumb: false`. The name is misleading. The pop works out the Thumb bit of its return target separately, through `JumpCycles(r14, (r14 & 1) != 0)`, so `false` there does not mean ARM state. Looking at other callers, wherever the flag is given it is `true` for blocks of `Memory.Write32` stores and `false` for the popped reads. That looks like store versus load, not instruction set. Because callers use different argument names, those calls probably break as soon as the parameter has a single name. Callers that rely on a default probably hide which access kind they mean.

I'll pass the flag by position everywhere: `true` after a push, `false` after a pop. That way no call depends on the parameter's name. Callers that now leave the flag out get an explicit `true` after a push and an explicit `false` after a pop. Whatever default they had still needs a check, because their charges may shift. A test should pin the cycle refund of a push and of a matching pop, each with a fixed word count.